The tiling optimisation algorithms each name their run order, on/off state and activity flag differently. Because of this, the algorithm list cannot treat them all the same way, for example to find the one whose priority matches a digit of the TilingOptiConfig setting. All algorithms should expose these values under the same names.

Right now the sanitary middle algorithm exposes its order as SortOrder, which returns 4. Its on/off state is IsEnabled, and a flag called IsExclusive returns false. The other algorithms use their own names for the same things, such as Priority2, UseLargeTiles, ShouldApply, IsOptional and IsActive2. Code that walks the algorithm list therefore has nothing shared to read. I'm renaming the members here to Priority, Enabled and IsActive, matching the sibling algorithms, so the list can ask any of them for its priority. Adding adapter properties next to the old names would keep two names for one value, so I'm not doing that. The returned values and the getter bodies stay as they are, and the priority stays 4. I still need to check that IsActive means the same thing IsExclusive did. I'm also dropping the unused Signals import.

Every caller that reads SortOrder, IsEnabled or IsExclusive on this class has to move to the new names, and I still need to search the project for them. A test should check that looking up priority 4 returns this algorithm. It should also check that Enabled still follows the setting it read before, and that IsActive is false.